Building the list of device conversion sources crashes with a null reference when another device from the same manufacturer has no application program. Such devices should simply be left out of the list, so the remaining candidates can still be offered.

In DeviceConversionSources I walk the other devices and keep those whose ManufacturerName equals strManufacturerName. For each one I read its ApplicationProgram into clOtherApplicationProgram and then compare its DeviceType and Version against clApplicationProgram. A device can exist without an application program, and then reading DeviceType off the null reference throws. That aborts the whole enumeration over one incomplete device. The existing comment already notes that both programs are dereferenced without a null check.

The smallest fix is to add clOtherApplicationProgram != null as the first operand of the condition, so short-circuit evaluation skips the device before any member access. Throwing or substituting a default program would be wrong: a device with no program cannot be a meaningful conversion source. The null check on clApplicationProgram is a separate question and still needs a look. A test should put a same-manufacturer device with a null ApplicationProgram in the collection and confirm that the matching devices are still returned.